The lizard enemy AI script is hard to read because its private names mislead. The vision timer is spelled "cheque", the stored cast start point is called `ray` although it is a position, and the ground normal is held in a variable named `down` that starts out pointing up. The radio check also ends in a pointless "&& true", with a comment apologising for it, and there are stray parentheses around a divisor. I want these cleaned up so the movement and vision code reads clearly, with no change in how the creature behaves.

The FixedUpdate loop in lizard_AI computes one point each physics step: the transform position plus the rotated `castpoint` offset. Everything else uses that point. The body-to-head occlusion raycast uses it, as do the line-of-sight test to the player, the ground probe, the terrain-ahead check, the path-corner advancement, the steering direction, GeneratePath's NavMesh.CalculatePath and CheckPlayer's distance vector. The point is stored in a field called `ray`, which makes expressions like `game.player.position - ray` read as if a ray were being subtracted. I will rename it to `cast_origin`, because it is the origin that all these casts and distance measurements start from.

The local `down` has the same problem. It starts as Vector3.up, is overwritten with `hit.normal` when the ground raycast hits, and is then crossed with the rotated flat heading to tilt movement along the slope. Calling a surface normal "down" is misleading. `ground_normal` says what it is and matches the existing comment about the ground normal tilting the movement direction. I will rename `cheque_timer` to `check_timer` so it pairs with `check_rate`, which is the interval it is compared against before CheckPlayer runs.

I will keep this to private, non-serialized names. Public fields such as `masque`, `check_rate` and `castpoint` have equally odd names in places, but Unity serializes them by name. Renaming them would drop any values set in the inspector on existing prefabs or scenes, unless I also added FormerlySerializedAs attributes, and that is a larger change than I want. `ray` and `cheque_timer` have no access modifier, so they are private and not serialized. `down` is a local. Renaming these three cannot affect saved data or other scripts. `game.butthead` belongs to another class and stays as it is.

Two expression cleanups go with the renames. The radio assignment ends with "&& true", which adds nothing to the boolean. I will drop it and shorten the comment to the part that still says something: the radio only affects the creature within 15 units of the player. `anger += Time.deltaTime / (3)` loses its redundant parentheses. Both edits keep the same values, so the fear and anger behaviour is unchanged.

The risk is a missed reference. `ray` appears in many places, including inside repeated sub-expressions such as `ray + Vector3.up / 10f` in the replan test, and in the debug DrawLine calls. Each occurrence has to become `cast_origin` with the surrounding arithmetic left exactly as it is. Because the old name is gone, the compiler will flag any reference I miss in this class. I should still search for `ray` as a whole word, so that I do not touch Physics.Raycast or similar identifiers. `hit` keeps its name, since it really is a RaycastHit.

This is purely a readability change, so a test should pin down that behaviour is the same. The script must compile cleanly. A play-mode check should place a lizard near the player with the radio on and off and step a fixed number of physics frames. Its position, rotation, fear, anger and see_player should match the results from before the change. Slope movement is worth checking too, to confirm that `ground_normal` still tilts the heading. So is the every-`check_rate` vision cadence, to confirm that CheckPlayer still fires on the same frames.